Calling the async file helpers WriteAsync and ReadAsync, or ConfigWriteAsync and ConfigReadAsync, and then blocking on .Result from synchronous code is not dependable today. Callers need these to complete and return the written content, just like the synchronous versions.

Inside the async write path, the StreamWriter is set to AutoFlush. The code then awaits WriteLineAsync or WriteAsync, depending on WriteLine, and afterwards calls Flush and Close synchronously. The read path awaits ReadToEndAsync inside a using block. When a caller blocks on .Result, each of those awaits has to resume somewhere. If a synchronization context is captured, that resume can probably stall while the caller thread waits. The surrounding code already mixes in synchronous Flush and Close, so the async stream calls add little. I'll use plain WriteLine, Write and ReadToEnd. I could add ConfigureAwait(false) to each await instead, but that is easy to miss on a later await. Synchronous calls remove those await points completely.

I still need to check whether the enclosing methods await anything else, or already run their body on a worker task. The config async helpers probably route through these same methods, so they should benefit too. Tests should write "hello" as a line and then "world" via .Result, and expect "hello", a newline, then "world" back from ReadAsync. They should also round-trip a Settings value through ConfigWriteAsync and ConfigReadAsync.